The export tool's connect and export handlers check the result of `_client.Connect()` against the wrong result type. That check no longer matches what the client returns, so the login check can't be trusted and probably doesn't build. The device lookup also passes a bare `1` as the authorization kind, so readers can't tell which permission is being requested. Please make the success check match what `Connect()` actually reports and make the requested permission self-describing. While there, tidy the misspelled or vague local and parameter names in this file. Export behaviour must not change.

Both `BtnConnect_Click` and the export handler start by calling `_client.Connect()` and comparing the result with `AccessPMTResult.Success`. If the result is anything else, they show or log "需要用户信息登录云端" and stop. The comparison seems to assume that `Connect` returns `AccessPMTResult`, but the client's connect call reports its outcome as an `MXReturnValue`. C# won't compare values of two unrelated enum types with `!=`, so this probably fails to compile. Even if it somehow compiled, it would be testing the wrong thing. The fix is to compare against `MXReturnValue.SUCCESSFUL`, the value the client actually uses for success. I'll confirm the member name and the return type of `Connect` in the client before relying on it.

I could cast one enum to the other, or compare the underlying integers. That would hide the mismatch without fixing it, and it would silently break if either enum gets renumbered. Comparing against the real success member of the real return type is the honest version. Both handlers get the same change so they stay consistent.

Both handlers call `AccessPMTByDevName(RemoterName, 1)`. The literal `1` is an authorization kind, and nothing near the call says which one. Since this tool only reads unit data to export it, I'll pass `(int)AuthorizationTypes.ReadUnitData`. This has to be a pure readability change. Before relying on it, I need to check that `ReadUnitData` really has the value 1. If it has a different value, the device lookup would ask for a different permission and might start returning no ID, which turns into the "not found" path. The cast to `int` is needed because the method takes an integer.

The remaining edits are renames with no behavioural effect:
- `algrithemParams` becomes `algrithmParams`, matching the parameter name that `ExportDataWithCSV` and `ExportCalDataWithTXT` already use downstream.
- `tmpE` in the per-day loop becomes `dayEnd`, which describes what it holds: the next midnight, clamped to `end`.
- `_path` in the TXT append becomes `txtPath`. The leading underscore made it look like a field, which is confusing right next to the real `_start` and `_end` fields used to build it.
- In `WriteHeader`, the parameter `enery` becomes `energy`.

Renaming a parameter can break named-argument call sites. I'll search for any caller of `WriteHeader` that passes `enery:` explicitly, and for any other use of the old local names, though locals are scoped to their methods.

The edge cases the comments describe stay as they are. The day loop runs windows from `d` up to the following midnight, cuts the last window at `end`, and does nothing when `end` is not after `start`. The TXT file name is still built from `_start` and `_end` rather than the range passed in. Appending still relies on the column line already being written. I'm not touching any of that. The header output text "Energy = {0:F1}" is unchanged.

For testing, the project should build first. The key behavioural check is the connect path: a successful `Connect` must continue past the login message, and a failed one must still show it in `BtnConnect_Click` and log it in the export handler. A test should also fix that the device lookup asks for the same authorization value as before. With the same device and range, CSV and TXT exports should come out byte-identical to the output from before the change.